The Interop Wi-Fi profile mapper refers to authentication and cipher names (such as SharedKey, WpaPersonal, WEP40, WEP104) that the Core Wi-Fi enums lack, so it does not build. Reading then writing a profile also turns TKIP and AES into None. Both should work.

The authentication enum offers only Shared, WPA, WPA_PSK, WPA2 and WPA2_PSK. The cipher enum offers None, WEP, TKIP and AES. The mapper in Interop speaks its own vocabulary: SharedKey, WpaEnterprise, WpaPersonal, Wpa2Enterprise and Wpa2Personal, plus WEP40 and WEP104. Its cipher switches send anything unlisted, including TKIP and AES, to None. I add the authentication names as aliases of the existing members instead of renaming them, because other Core code probably still uses the old names, and aliases keep the numeric values the same. The catch is that a switch must never list both an original and its alias.

WEP40 and WEP104 cannot alias WEP. The reverse switch lists both as separate cases, and two labels with the same value would not compile. They get their own bits, 0x08 and 0x10, which continue the power-of-two pattern. In the mapper I return WifiProfile and add TKIP and AES cases in both directions. Whether plain WEP maps anywhere still needs a look. Tests should check that each cipher survives a round trip, that each alias equals its original, and that WEP40 and WEP104 differ from WEP.